When a DataRow is turned into an INSERT statement, columns that hold DBNull are not given the defaults meant for their type. A null text column should be inserted as an empty string, a null date as '1900-01-01', and a null boolean as 0. Today a null value skips all of these cases, so the generated SQL is wrong for rows with missing values.

The value-building loop picks a branch from Type.GetTypeCode(oRow(cFieldName).GetType), which is the runtime type of the cell's value. For a null cell that value is DBNull, so the type code is DBNull and not String, DateTime or Boolean. The `Is DBNull.Value` checks inside those three branches therefore never run for the very case they were written for. Null cells fall through to whatever later branch handles them instead of getting '', '1900-01-01' or 0. I want to base the branch on the column's declared type, oRow.Table.Columns(cFieldName).DataType, which stays the same whether the cell is filled or not. That fixes the cause in one place. Adding separate DBNull checks ahead of the branches would not work, because with a null value the cell's value itself gives no way to know which default applies.

For non-null cells the column type normally matches the value type, so output for filled rows should not change. A column declared as Object probably still goes to the later branches, as it did before; I need to check how those handle nulls. A test should build a DataTable with String, DateTime and Boolean columns, put DBNull in each, and check that the generated values are '', '1900-01-01' and 0. It should also cover a filled row to pin down the output that is not meant to change.